The version comparison helper returns false when both version strings are identical, for example "1.2" against "1.2". Equal versions should count as satisfying the check and return true. A shorter current version such as "1.2" against "1.2.1" must still return false.

The method walks the parts of currentVersions. If current has more parts than new, it returns true. Each part is parsed, with a failed parse counting as 0, and the method returns early as soon as one part differs. If every part matches to the end of the loop, it falls through to a flat false. That one outcome covers two cases: an exact match, and current being a prefix of a longer new version. To fix equality, the fall-through has to tell them apart. Returning true unconditionally would wrongly make "1.2" against "1.2.1" true. So I return currentVersions.Length >= newVersions.Length. Reaching that point means new had at least as many parts, so it is true only when the lengths match.

Tests should cover these cases. "1.2" against "1.2" gives true. "1.2" against "1.2.1" gives false. "1.2.1" against "1.2" gives true. "1.x" against "1.0" now gives true, because "x" parses as 0. "1.2" against "1.2.0" still gives false, since lengths differ and trailing zeros are not treated as equal, so a test should capture that too. The comment about the equal case needs updating. Callers that relied on equal versions returning false, probably update checks, still need a look.